Every drag item's placement handler repeats the same steps: hide the item, check whether it is the controller's last Drag entry, then either finish the task or unlock the next entry. The copies have already drifted apart. The base DragItem class should handle that sequence once, and each subclass should supply only its own finishing action.

Right now DragItem gives subclasses only IsLast, which compares the final element of the Drag array with gameObject. Each subclass re-implements the rest itself. MoneyTransDrag, CameraDrag and BriefCaseDrag each call SetActive(false), test IsLast, and otherwise call AddDrag directly on their typed controller component. AccOpenDrag instead sends the "AddDrag" message and has nothing to do on the last entry. I want to replace IsLast with a helper that takes the Drag array and a System.Action for the last case. The helper hides the object, then either runs the action or sends "AddDrag" to the object named "Controller". Using SendMessage means the base class needs no knowledge of MoneyTrans, CameraObj and the other controllers.

The catch is that SendMessage reaches every component on Controller that has a matching method, not just the one the subclass typed. It also fails at runtime, not compile time, if no receiver has AddDrag. I still need to check that each controller exposes a public or private AddDrag and that no Controller object carries two such components. The order stays the same: hide first, then act. AccOpenDrag passes an empty action.

A test should place each item in turn. Every non-final item should become inactive and unlock the next entry exactly once. The final item should become inactive and trigger only its own action: TrolComp, CameraObj.next, BriefcaseMini.next, or nothing for AccOpenDrag.